When a candy dies and no effect object comes back, the game throws a null reference. The code still reparents and schedules destruction of the missing effect. Also, shift-clicking outside the board with the ice-bomb cheat crashes. Both paths should just skip the work instead of erroring.

In the candy death path, the code checks `iv` before invoking "Play" with a delay of `GetCandy(pos).deathDelay - 0.35f`. But the brace closes right after that call. So setting `iv.transform.parent = go.transform` and calling `Object.Destroy(iv.gameObject, delay + 0.05f)` run even when `iv` is null, which throws. The fix is to move those two statements inside the existing `if (iv)` block. That way reparenting and timed destruction only happen when the effect exists. I'm not adding a separate null check, because the guard is already there and just scoped wrong. When `iv` is null, the later check of `GetCandy(pos).deathDelay < 0.35f` still runs as before.

In the cheat handler, holding LeftShift calls `GetCandy(cheatPos)` and `CreateCandyModel(cheatPos)` without checking the position. A click off the grid probably indexes out of range. I'll add `IsValidIndex(cheatPos)` to that condition. A test should cover a death with no effect object and a shift-click outside the board, and both should run without exceptions.